Conveyor belts from the start package can't be laid or inspected today. With a belt in hand, clicking the ground does nothing useful. A player should be able to click once to start a path and again to end it, laying a belt at each grid step that feeds the next one. Clicking a laid belt should open a window showing its building name, id and speed, as other buildings already do.

Right now UIGame's inspect handling picks a window from the entity's component ids: power node, storage and so on. It has no branch for belts, and no belt window field it could close or list. So even once entities carry a belt id from the cargo traffic, clicking one opens nothing. I'll give UIGame a beltWindow field and set its _beltId. Then it opens in the same else-if chain, slotted after the power node check, the same way powerNodeWindow gets its _nodeId. It also has to close with the others and join the window list that escape and the tray use. The boot code has to parent it into windowTrans next to powerNodeWindow, or it won't exist in the scene.

Elsewhere, the path tool previews one belt per grid step from the start point to the cursor. After building, it links each belt's outputId to the next one. A test should pin these down: the belt count taken from the package, belt 1 outputting to belt 2, the last belt outputting 0, and the window showing "Conveyor belt" and speed 1. It should also check that a path longer than the package holds is refused with NotEnoughItem and that nothing is laid.